Several of the newer WinForms controls and forms, among them the chop/extend tool panel in the CAM viewer and a few StruWalker dialogs, name their private fields with a leading underscore. The rest of the codebase uses an "m" prefix with PascalCase for private members. The mix makes the code harder to scan, and it makes the reflection-based UI tests inconsistent about which field names they look up. Please bring these controls and forms in line with the house naming convention. Behaviour, layout and captions must not change, and the tests that reach into these fields must keep passing.

The chop/extend control holds seven private readonly widgets: four NumericUpDowns for the left and right extend amounts and origins, and three CheckBoxes for shifting features left, shifting features right, and locking origins to centre. It also has a private bool that guards against echoing values back while they are being fetched from the tool. All of these are named with an underscore and camelCase (_extendLeft, _fetching and so on). The constructor builds a TableLayoutPanel and adds a row for each widget. Each ValueChanged or CheckedChanged handler calls Push with a lambda that writes the widget's value onto the ChopExtendTool. The fetch routine sets the guard flag, copies every tool property into its widget, and clears the flag in a finally. Push returns early when that flag is set or when there is no tool.

Nothing here is broken functionally. The problem is convention: the project's private fields elsewhere read as mSomething. These controls, and the StruWalker forms (FindReplaceForm, WeldStandardChangeForm, ColourByAttributeTemplateForm), break the pattern. I want a pure rename to mPascalCase, so _extendLeft becomes mExtendLeft, _fetching becomes mFetching, _document becomes mDocument, _allWeldsButton becomes mAllWeldsButton, and so on. Every use has to be updated in step.

I could make these fields properties, or expose them internally so tests can reach them without reflection. That would change the class surface and go beyond a naming cleanup, so I'm keeping them private readonly fields and changing only their identifiers. The guard flag is not readonly today, and it stays that way because it is written in the fetch routine.

The risky part is string-based access. The Cam tests use a Field<NumericUpDown>(control, "_extendRight") helper, which presumably resolves the field by name through reflection. Because that lookup goes by string, the compiler will not flag it after the rename. It would fail only when the test runs. So I have to update those literals to "mExtendRight" and "mExtendLeft" in the same pass. I also need to search the whole solution for any other quoted underscore names that point at fields of the renamed classes: other test helpers, designer files, and serialization or binding by name all need a look.

The edge cases I care about are the closures. Each handler lambda captures the field by name, for example the left-origin handler reading mLeftOrigin.Value, and the Bounded helper takes the widget itself. Renaming a field in the declaration but missing it inside a lambda would be a compile error, so the build catches that. The subtler failure is cross-wiring, where a handler ends up pointing at the right-hand widget instead of the left-hand one. I'll check each handler pair against its tool property: ExtendLeft with GetExtendLeftBounds, ExtendRight with GetExtendRightBounds, ExtendLeftOrigin, ExtendRightOrigin, ShiftLeftFeatures, ShiftRightFeatures and LockOriginsToCentre. The try/finally around the guard flag must keep both its set and its reset, or Push would stay blocked forever.

For verification, the existing chop/extend test already pins down the behaviour I care about. It sets the right extend to -1000 and the left to -7000, switches tools, and then asserts that the piece length is 2000.0 and that undo is available. That proves the renamed fields are still found by reflection, still wired to the tool, and still clamped at the origin. Similar reflection-based tests for the StruWalker forms, if any exist, should pass unchanged apart from their field-name strings. A full build plus the UI test suite should be enough.